When a player taps a level on the map, the game opens whatever copy of that level it already holds (a previously downloaded file, else the one shipped with the build), even when the hot update's manifest on the server lists a different version of it. Players therefore play stale levels until some later sync happens to fetch them. The wanted behaviour is that a level the server offers in another version is downloaded before the pre-level dialog opens. If the server no longer has the file, the shipped level should still open normally. This needs a test.

Today the map's level click plays the button sound and goes straight to loading the level and showing the prelevel dialog, so any newer copy on the server is ignored at that point. I plan to turn the open into a coroutine. It compares the manifest entry's FileMd5 from HotUpdateHelper with the hash of the kept copy. The kept copy is level_N.dat in persistentDataPath if present, otherwise the shipped Levels resource. When they differ, the coroutine disables level selection, calls AsyDownLoadLevel and waits while NetWorkState is DownLoading. Downloading only when the hash differs saves a fetch on every tap. Checking at click time, rather than only at login, catches levels that change while the map is open.

The failure path is the risky one. The download callback calls EndGetResponse, which throws a WebException on a 404. The current code would then dereference a null response or never leave DownLoading. It has to read e.Response, accept a null response, and set Break. SetFileEntities should clear the old entities before resyncing. _path should read persistentDataPath each time, since tests change it. For the test server to offer a custom folder, the runner also gets a levels directory option.

In the test, I restart the server on a temporary folder holding level_1 with maxMoves 1 and log in so the manifest lists it. Then I move the file away and click Level 1. The prelevel dialog must still appear, and no level_1.dat may be written. I then close the dialog, restore the file and play level 1, and assert that MoveGoal is 1, which proves the newer level was fetched. Since the test replaces the server, _server can no longer be readonly. I'm also making the gift test wait for its dialog to close before it redeems again.